This file no longer builds against the current shared library and project settings. The resources namespace now sits under BRABERIO rather than OrderEntry, and the rollback call on SqlBuilder no longer takes a second argument. The file needs to compile again, with unchanged behaviour.

The file imports OrderEntry.Properties to reach its resources, but the generated Properties class now lives in the BRABERIO namespace, so that using directive no longer resolves. In the IOException handler, the code calls ((SqlBuilder)SqlHelper).RBTrans with the translated 42316 message and a trailing null. That call probably fails now because RBTrans appears to take only the message. I am keeping the namespace OrderEntry itself and only swapping the using line. Renaming the namespace across the project would be a far larger change than this needs.

Dropping the null argument should keep the rollback behaviour the same, but I still need to check that the one-argument RBTrans really rolls back the same way. The other callers, such as the Drop and 17519 rollbacks, change in step with this file. A build is the main check. After that, a test that forces an IOException in this path should confirm the transaction rolls back and the locked-print message still appears before Redisplay(0).